The load screen has no per-save summary to show. It cannot give a save's playtime, the game version it was made with, whether it is a custom game, or when it was saved. Players need this to choose a save and to see which saves come from another version.

Today SaveState holds the world data plus nested info classes for game-mode and world settings. Nothing light exists to describe a save without loading the whole thing. Nothing holds a shared current state either, and there is no list of game-mode settings for telling a custom game apart. I want a small serializable SaveMetadata that sits next to SaveState. It carries filePath, gameVersion, isCustomGame, playtime in seconds, and a created DateTime. It also gets a GetPlaytimeText helper that formats whole hours plus two-digit minutes, so 3900 seconds reads as "1h 05m" and 600 seconds as "0h 10m". I'm choosing a separate small blob over parsing the full save so the list stays cheap to build.

I also add a static instance, a gameModeSettings list, and HasCustomGameSettings, which is true when that list is non-empty. Code that writes the save can then set isCustomGame. Note that filePath and created are set by the save manager, not read from the blob. Tests should pin down the playtime formatting, the version mismatch marking, and a missing metadata blob falling back to defaults.